The worker loader (Pracownik.Wczytaj), the production norm loader (NormaProdukcji.Wczytaj) and DodajPozycjeDoZPc on the production database now return their result through an out parameter, as Stanowisko, StacjaRobocza and Przydział already do. This file still passes ref at every one of those calls, so the project does not build. The calls need to match the current declarations. Each operation should behave as before: the same error texts, the same early returns, and the same new assignment passed back to the caller. That is what gets the station-side production code compiling again.

This file is the bridge for external devices. Its operations load a worker, a station, a position, an assignment and sometimes a production norm, check them, and act. Most of the loads already pass their target with out: Stanowisko.Wczytaj, StacjaRobocza.Wczytaj and Przydział.Wczytaj. The exceptions are Pracownik.Wczytaj, NormaProdukcji.Wczytaj and bazaPGT.DodajPozycjeDoZPc, which are still called with ref. Those three now declare out. A ref argument does not bind to an out parameter, so every such call site fails to compile.

The cause is only a mismatch in how the argument is passed. The fix is to pass those arguments with out. Pracownik.Wczytaj needs it in the targeted-data block that fills trg_Pracownik, in the lock operation near the end, and in each start, stop and pallet-scan operation that loads the worker. NormaProdukcji.Wczytaj needs it in the pallet-creation path and in the add-task path. DodajPozycjeDoZPc needs it where the new Przydział comes back in przyd.

I considered keeping ref at the call sites and adding ref overloads to the loaders. C# does not let two methods differ only by ref versus out, so that route is closed. Wrapping each loader in a helper would only add indirection for no gain. Changing the calls also matches the pattern the file already uses for its other loaders.

I need to check that nothing depended on ref semantics. With ref, the callee could read the caller's value. Here every variable is set to null just before the call, either as a local declared null or as (Pracownik)null in the targeted block, so no caller passed anything meaningful in. The null initialisations can stay. They are redundant with out but harmless, and removing them would touch more lines than the fix needs. On failure each caller returns false before the variable is read, and all but one of them set err first and clear paleta or nowyPrzydzial where the method has them. Definite assignment under out therefore adds no new path that reads an unset value. In the add-task path, nowyPrzydzial is set from przyd only when DodajPozycjeDoZPc returns true, and is nulled otherwise, exactly as now.

Other callers of these three methods elsewhere in the project probably need the same change. I have to search for every remaining ref use of Pracownik.Wczytaj, NormaProdukcji.Wczytaj and DodajPozycjeDoZPc and confirm the whole solution builds. The related files that are changing at the same time, such as the reports control and the assignment form, should also be checked against the out signatures.

A test should pin down that behaviour is unchanged. With an unknown pracownikId, each operation should return false, and all but one with "Błąd wczytywania danych o Pracowniku.". With a bad norm id, the pallet and add-task paths should return "Błąd wczytywania danych o Normie produkcji." and leave paleta or nowyPrzydzial null. A valid add-task call should hand back a non-null new assignment with an empty err. The lock operation should still report "Nie udało się założyć blokady" when the lock cannot be taken. Beyond these checks, the main proof is that the project compiles.